On a behavior order, the intervention box misreads what the user enters when the facility's intervention list has no custom entry. Text typed straight into the box comes back as no intervention. Picking the first listed intervention comes back as the one after it. The box should return exactly what was typed, then exactly what was picked. Otherwise orders quietly record the wrong intervention or none at all. This needs a regression test so the fault cannot come back unnoticed.

The fault sits in how the intervention box maps its entry combo to the selected intervention. When the facility's list has no custom entry row, free text typed into cboEntry is read as none. Picking index 0 then yields the second listed intervention. My guess is that the box assumes a leading custom or none row and shifts its indexes by one. I still need to check how InterventionComboBox builds its list to confirm that. No existing test exercises this configuration. The Interventions test covers the maintenance screen, not the order-side box.

I'll add a Runner scenario in the style of the others. It runs under Admin and inserts two facility interventions through ObjectsDatabase.Exec: RD "Redirect" and WL "Take for a walk", both tied to the same AssistedLivingCenterGUID. It then hosts a fresh InterventionComboBox with OnForm and finds cboEntry with Named. The scenario sets the entry's Text to "Sing a song" and reads SelectedIntervention.Text. It then sets SelectedIndex to 0 and reads it again. Driving the inner combo directly, rather than calling a setter on the box, goes through the same path a user's typing and picking takes, which is where the misread happens. Redirect should come first under either a code or a description ordering, so index 0 is unambiguous. I'll confirm the actual sort all the same.

The assertion pins two things together: the typed text survives as the intervention text, and the first pick resolves to Redirect rather than Take for a walk. Testing both in one sequence also catches a stale selection carried over from the typed state. The expected string ends in a semicolon after "Redirect". That probably comes from the Admin or InProgram wrapper, and I'll verify it against how the neighbouring tests read. The doc comment should spell out the old misreading so a future failure explains itself.